Editing a designated beam area does not always count as a change. If beam entries are only added to or removed from the end of a list, leaving the shared entries identical, the area is reported as unchanged. Such edits can then go unnoticed as modified settings. A difference in list length alone should count as a change.

IsChangedArea takes the original and setting lists, works out the shorter count as Start, and compares entries by ordinal string equality only for indices below Start. Anything past the shorter list is never looked at. So originals {"1","2"} against settings {"1","2","3"} return false, and one empty list against a non-empty one also returns false. IsChangedDesignatedBeamArea relies on it, so trailing additions or removals of beam entries are missed. I am adding one check: when CountOriginal and CountSetting differ, Check becomes true before the index loop runs. The loop stays as it is and still catches differences within the shared range. Changing the loop bound to the longer count would need extra index guards, and the length check is simpler.

The summary comments on both methods need rewriting to match. Tests should pin down these cases: {"1","2"} against {"1","2","3"} returns true, one empty list against a non-empty one returns true, two empty lists return false, and equal-length lists differing at one index return true. Callers that expected the old lenient result probably need a look.